Wallet balances fetched for a cashless account are sometimes off by one cent when they become the transaction amount. A balance such as 12.29 can come out as 1228 cents instead of 1229, so the amount charged or reported, and the stored wallet balance, no longer match what the wallet service says. This happens in every place where a wallet's cashless balance is read, whether the default cashless entry or the one matching the configured cashless ID. The cent value should always equal the displayed dollar balance, rounded to the nearest cent, so customers are never short-changed.

Right now, every time a cashless balance is pulled from resultWallet, the code multiplies Balance by 100 and casts the result straight to int. It stores that in TransactionTotalAmount and copies it to WalletBalance. The comment above the first spot even says the value is truncated by the cast, and uses 12.5 becoming 1250 as its example. That example happens to be exact, so it hides the problem.

The problem is floating point. Balance is probably a double, or at least not an exact decimal type. A value like 12.29 can't be stored exactly in binary, so multiplying by 100 can give something like 1228.9999999. Casting to int truncates toward zero and drops the fraction, which loses a whole cent. The receipt text still uses Convert.ToString on the raw Balance, so it shows $12.29 while the amount in cents is 1228. That mismatch is what people would notice.

The smallest fix that matches what is meant is to round before casting, using Math.Round on the product, so any tiny representation error snaps to the nearest whole cent. I could switch Balance to decimal, but that type probably lives in the wallet response model, which affects deserialization and other callers. It's a wider change than needed here. Math.Round's default mode is banker's rounding, so an exact half cent would go to the even neighbor. Balances should have at most two decimal places, though, so real inputs sit within a tiny epsilon of an integer after multiplying by 100, and the midpoint rule doesn't matter in practice. I'll update the misleading comment to describe rounding and give 12.29 becoming 1229 as the example.

This pattern is repeated. There are three separate blocks, each with a branch for LOY_CashlessID equal to zero (use Cashless[0]) and a branch that loops over num looking for a matching Cashless_Type.Id. That makes six assignments, and I need to change all of them the same way. If I miss one, one flow will charge 1228 while another charges 1229 for the same wallet. I'll search the file for any other "* 100)" cast on a balance, and other files that turn wallet balances into cents need a look too, since they probably share the same pattern.

Edge cases: negative balances, if the service can return them, round symmetrically, which is better than truncation toward zero. A zero balance stays zero. Very large balances would overflow int either way, and this change doesn't affect that. The cast still comes after Math.Round, so the types of TransactionTotalAmount and WalletBalance stay the same, and code that reads them downstream needs no change.

A test should feed balances known to misbehave under truncation, such as 12.29, 0.29, 4.35 and 1.15. It should assert that TransactionTotalAmount and WalletBalance equal the exact cent values, in both the default-cashless branch and the matched-ID branch. It should also keep an exact case like 12.5 giving 1250, so nothing regresses.